Two problems in the brightness window. Loading a palette (8-bit indexed) picture and moving the slider fails, because the adjusted copy cannot have its pixels written. Saving always writes the same file format, whatever extension the user picks in the save dialog, so "photo.jpg" may not actually be a JPEG. Indexed pictures should adjust like any other picture. A saved file should be in the format its extension names.

AdjustBrightness currently clones the source bitmap and calls SetPixel on the clone. For an indexed source, the clone keeps Format8bppIndexed, and SetPixel does not accept indexed formats, so the slider breaks on palette pictures. Constructing a new Bitmap from the image gives a 32-bit copy that SetPixel accepts. The source bitmap also stays untouched, and later slider moves rely on that. I'll update the comment so the reason for the copy is clear. The save handler calls modifiedImage.Save with only a file name, which probably writes the bitmap's own raw format or PNG and never looks at the extension. I'll map the lowercased extension to a format: .png to PNG, .bmp to BMP, and anything else, .jpg included, to JPEG, which is the dialog's first filter. I need System.IO and System.Drawing.Imaging for this.

In the tests, the slider-scaling test should build its picture as a one-pixel Format8bppIndexed bitmap whose palette entry 0 is (200, 100, 50). That way it exercises the indexed path while still expecting the same scaled channels. The save test gets renamed. After it saves the PNG, it also saves to an .jpg name, and then it checks the PNG's pixels exactly and asserts that the reloaded file's RawFormat is ImageFormat.Jpeg. JPEG is lossy, so a format check fits better than comparing pixels.